The field that keeps the hardware detector's callback delegate alive is named `_cdb`. The name says nothing about what it holds. Readers have to trace it to `DetectCallBackDef` to understand why the field exists. The field should be renamed so its purpose is obvious where it is declared and where it is used, and behaviour must not change.

The class keeps a `DetectCallBackDef` in a field so the delegate is not collected while native code can still call it. It creates that delegate from `HardwareDetectorCallback` just before passing it to `Code_CreateHardwareDetector`. The summary comment explains why the field exists, but the name `_cdb` is unclear and gives no hint of this. I'll rename it to `_detectCallback`, which fits the delegate type and the detector it serves. The assignment order stays the same: the delegate is still built first, stored in the field, and then handed to native code. That field is what keeps it rooted.

This is a private field, so the rename stays inside this file. I'll update the declaration and both uses in the initialisation code. I should still search the class for any other reference to `_cdb` so nothing is left pointing at the old name. No test needs to change. The existing behaviour, where the detector callback still fires after garbage collection, should be unaffected.